The directory importer code uses bare numbers in several places. The login-test result handling maps each outcome to a hard-coded message label ID such as 7078 or 7082. The default LDAP port 389 and the LDAP client timeout code 85 are also literals. Nobody can tell what these numbers mean without looking them up. Replace them with named values so the code explains itself and each value is defined in one place.

The switch over TestLocationConfigurationResult sets labelId to a raw message ID for each case: 7078 for success, 7081 for a bad user object class, 7082 for failed authentication, 7083 for failed anonymous authentication, 7086 for a bad server path, 7080 for a failed server connection, 7084 for a bad domain name and 7085 for an invalid username format. The IDs are not in order, so a reader has to check the label table to confirm the mapping, and a wrong value would slip through review unnoticed. I want one named constant per ID in a shared DirectoryImporterConstants class, named after the result it reports. Keeping the values next to each other there makes a typo easier to spot than if they were scattered through the switch. Moving them into the enum itself would tie UI label IDs to the result type, so I prefer the separate class.

The same cleanup applies elsewhere in the directory importer. Two places start the port at 389 before parsing, and those should use a DefaultLDAPPort constant. ClientTimeoutCode can be set from LdapError.TimeOut instead of 85. Every value must stay numerically the same, and the labelId != -1 fallback for results the switch does not handle is unaffected. A test should check that each result still maps to the same label ID as before and that a path with no port still gives 389.